Starting a prepare or synchronize operation sometimes hands the caller a null task instead of the one that was just started. This happens when the operation finishes quickly, because its completion handler clears the stored task before the start method returns. Callers need a reliable task object to wait on or query, however fast the work completes.

Today the prepare and synchronize entry points assign a new AsyncTask to this.prepareTask or this.syncTask, attach the completion handler, call Start, and then return the field. The existing comment says prepareTask_Completed clears the prepare tasks, and syncTask_Completed probably does the same for the sync field. If the task completes during or right after Start, that handler can null the field before the return statement reads it. The caller then gets null or stale state. The fix is to hold the new task in a local, assigned together with the field, and return the local. The field stays as it is for GetProgress and Cancel. I don't want to change the handlers to stop clearing the field, since they clear it on purpose to avoid stale prepare state.

The schema synchronizer in another file has the same pattern in both of its start methods and gets the same fix. The handler-registration and Start lines still read the field. Handler registration happens before Start, so that read can't see a cleared field. The Start call itself is probably safe too, because the handler can only run after Start has been entered. A test should use a task routine that finishes immediately and assert that the returned task is non-null and is the same instance the completion handler received as sender.